The parameters of ProductivityAndCategoriesTimelineKeyFormatter.Format are named TimelineType and ReferencedTimelineKeys, in PascalCase. That breaks the usual C# camelCase convention for parameters. They should follow it, so the formatter reads the same as the surrounding reporting code. The formatted key must not change.

Format builds the key by lowercasing the timeline type name, then adding a semicolon and the referenced keys joined with commas. The logic is fine. Only the parameter names stand out, because they are PascalCase where C# convention and the rest of the class use camelCase. I am renaming them to timelineType and referencedTimelineKeys and leaving the interpolated string untouched, so the output is identical for any input, including an empty key sequence.

I am not restructuring Format or touching Parse. The point is consistency, not behaviour. In the activity reader I am renaming the deconstructed timelineIds to referencedTimelineKeys so it matches this vocabulary. Any caller that passes these arguments by name would break, so I still need to search for named-argument uses. The test worth keeping is a round trip through Format and Parse that pins the exact key string.